Points popups do not work consistently. The player HUD builds its score text prefab with the popup component on a child object instead of on the prefab root. The scavenger NPC gets no score text effect at all. So code that spawns the popup probably finds nothing to drive, and NPC score feedback is missing. Player and NPC should share one correctly built popup prefab. Two other fixes are needed too. The melee weapon trigger sits a unit too high and misses low targets, and the NPC body should use a box collider.

Today the HUD setup asks Prefabs.Get for "ScoreTextEffect" and, inside the builder, adds a separate child named "PointsPopup" that carries UIPointsPopup. The prefab root therefore has no popup component, and anything that instantiates it and looks for UIPointsPopup on the root probably comes up empty. The NPC setup sets pause times and calls Fill, but it never sets "scoreTextEffect", so the NPC has no popup to spawn. I'd rather not build a second, slightly different popup for the NPC. I'll add one small static helper that asks Prefabs.Get for a prefab named "PointsPopup" and puts UIPointsPopup directly on the root, then Fill it. Both h.scoreTextEffectPrefab and the NPC's scoreTextEffect will use that helper, so they get the same cached prefab. The old "ScoreTextEffect" name stops being used.

For UI prefabs built this way the root probably needs a RectTransform. That is why the notification prefab builder elsewhere now adds one before UINotification. It is worth checking whether UIPointsPopup's Fill or its layout expects one too.

Two more small fixes belong in this file. In Melee the weapon's localPosition moves from (0, 1, 1) to (0, 0, 1), so the trigger box of size (1, 2, 1.5) is centred lower in front of the actor. The NPC body collider becomes a BoxCollider instead of a CapsuleCollider. A test should check three things. The popup prefab has UIPointsPopup on its root. The HUD and the NPC reference the same prefab. The melee weapon's local position and the NPC's collider type match the new values.